The licensing code in this service core refers to subscription statuses by names (NotInstalled, Revoked) that no longer match how the SubscriptionStatus model names them. The model now uses WaitingForTrial and Blacklisted, and other consumers, such as the licence-check maintenance task, are moving to the model's names as well. Until this code uses the same names, the project does not build together. Each status should keep its current meaning and handling; only the names used should follow the model.

Three places here branch on FeatureSubscriptionStatus. The first switch throws InvalidOperationException for a not-installed feature. The same switch maps a revoked feature to LicensingStage.Expired, the same as an expired one. The expired-features query groups Expired, Trial and Revoked. The last switch, probably the IsExpired that the query comment refers to, returns false for not-installed and true for revoked. All of them use the old member names NotInstalled and Revoked. Since the model now calls these states WaitingForTrial and Blacklisted, this file stops compiling.

This is a rename, not a change in behaviour. So I swap each old name for its new one in place and keep every case in the branch it already belongs to. I could add a compatibility alias in the enum, or cast through integer values, but that would keep two vocabularies alive while the rest of the code, such as the maintenance plugin moving from Unknown and Valid to Undefined and Ok, settles on the model's names. The comments still say "not-installed" and "revoked". The behaviour they describe is unchanged, but I should check whether the wording is still clear.

Other files that switch on SubscriptionStatus need the same treatment, and I have to search the project for leftover old names. Tests should pin the mapping so it stays the same: WaitingForTrial still throws in the first switch, Blacklisted still yields LicensingStage.Expired, the expired-features query still includes Blacklisted features, and the last switch returns true for Blacklisted and false for WaitingForTrial.